The reward-table row exposes its per-reward JSON texts through a property called `pts`, a name that says nothing about what it holds. Callers in the answer-activity window and mail items read it, which confuses them. The property should have a descriptive name, with the same behaviour.

The row class in ElviTix.TableUtility exposes `pts`, which wraps the `reward` array in a `RewardTexts`. Indexing it gives each reward's JSON. `Length` gives how many there are. `ToString` gives the whole list's JSON. The name is unclear, and the nested class's doc comment repeats it. AnswerActivityWindow loops over `reward.pts.Length` and passes `reward.pts[i]` to `TaskReward.NewReward`. MailMessageItem assigns `data.pts.ToString()` to `mMail.reward` in several cases. I'll rename the property to `rewardTexts` so it matches its type. I could add a second alias next to the existing `mRewards`, `items` and `mList`, but another alias keeps the meaningless name alive, so a plain rename is better.

The getter body stays as it is, including wrapping an empty array when `rewards` is null. Every reader has to switch to the new name: the window loop, every MailMessageItem case, and the mail comment that mentions `pts`. Other files probably use it too and still need a search. The compiler will flag any I miss. A test should check that `rewardTexts` has the same `Length`, indexed items and `ToString` output as before, including when `rewards` is null.